Several game-table mediators hard-code the UI layering numbers used during reconnect and recovery. The loading overlay is shown at 51, the input lock mask at 50, and the player hand render queue is sent as 2945. The same literals are copied across many mediators. If the layering changes, or someone adds a new table, those numbers can drift apart and overlays can end up stacked wrongly. The layering values should come from one shared, named definition so every table uses the same order.

During recovery, this mediator calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51), sets the loading label, and then calls SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50). It does this when _gproxy.IsGameing is true at init, and again in the later recovery path after _gproxy.CurInfo.Prog_Reset(). After the init lock it sends "PlayerCareMediatorset render quene" with 2945. Comments in sibling mediators say the loading overlay at 51 sits above the mask at 50. So the relative order matters, yet it is expressed only as bare numbers repeated in each file. The sibling table mediators copy the identical sequence, which is the real source of risk.

I plan to route all three values through a shared ZOrderInfo enum with LOADING_MEASK, LOCK_MASK and HAND_MASK members, casting to int at each call site. The Prog_Show and Prog_Lock signatures and the notification payload stay integers, so nothing on the receiving side changes. The alternative is a private const in each mediator. That would only rename the duplication and keep the cross-file ordering implicit. The enum has to be defined elsewhere with values matching 51, 50 and 2945. I still need to check whether other callers of Prog_Show or Prog_Lock, or other senders of the render-queue notification, use these literals too. The existing comments that quote 50 and 51 should probably be updated or left as documentation of the values.

The "recoverygame" keys stay as they are. A test, or a quick check in play, should confirm that the enum values equal the old literals, so the loading overlay still stacks above the lock mask and the hand render queue is unchanged after reconnect.